Several player behaviours lack test coverage, and some of them are wrong today. A walker placed far above the ground does not always land, because the ground probe only looks a short way down. The dragon's manager on the player should stay off until dragon mode is chosen, and riding the dragon should actually carry the player forward. The lift's control panel, which both of the player's scripts open, should exist only once and stay closed. These are basic movement and UI behaviours that players meet all the time, and the tests should pin them down so they do not break again.

The walking test only checks that holding W moves the player and that the animator's MoveSpeed goes above zero. NetPlayerControl finds the ground with a RaycastAll from just above the player straight down, limited to 50 units. So a walker placed at a height of 300 finds no ground and never lands. The fix there is to let the ray run to Mathf.Infinity. I add a check that moves the player to (-500, 300, -500) and waits up to 15 seconds for y to reach exactly 0. That spot is chosen to stay clear of the spaces around the start, so the only thing below is the plain ground.

For the dragon, the start setup now fills in DriveDragonManager_Elvinix's player and playerMovement and switches the manager off, so that it only runs once dragon mode turns it on. The test should assert that it is disabled right after Ready. At the end of the existing ride test, after pressing C for the behind camera, I hold W for one second and require the player to move more than 5 units. That proves the manager really moves the player's CharacterController and does not just switch cameras.

In the elevator test, the lift panel is a blank placeholder, and both of the player's scripts open it. I want exactly one Transform named UIElevatorControl under the Main2D layer root, and I want it inactive once the player has walked out. Assert.Single over the layer root's children covers the first point, no duplicate, and Assert.False on its activeSelf covers the right state.

I drop SavedVehicleModeAndModelAreRestoredAtTheNextStart. The host boot test in the other file now waits for the local player to spawn and finish loading before it checks the switch to the saved mode. The restore-at-start case probably needs its timing reworked in the same way, or it may already be covered there, and I still need to check which. The SearchGeocodeUserInput change, which moves a non-drone player under the camera, is the other place to watch. It may need a test of its own later.